In the launcher, if the game never starts within the five-minute wait, the doorstop config inserted before launch stays in place. The game could then run with it later without the launcher watching. Logging out while the mod is installed leaves the main buttons showing the run and uninstall state, even though logout uninstalls the mod. Both should leave the launcher in a consistent state.

Right now the launch routine calls installer.InsertDoorstopConfig before starting Steam. RevertDoorstopConfig is only reached after the loop that watches the game process ends. The early return in the five-minute timeout branch hides the loading indicator, shows the run group again and leaves. It never reverts the config. I'll call RevertDoorstopConfig right after the popup in that branch, before the visibility resets. I'll also fix the comment above the insert so it says the config is reverted when the game doesn't start. While I'm here, the Steam Process and the processes collected in msc are never disposed. A using declaration on steamStart handles the first. A loop disposing each entry of msc before the revert handles the rest. That is only tidying, with no change in behaviour.

Logout calls BadLogin(true, false), which also uninstalls an installed mod. After that, only the login and logout buttons and the welcome text change. I'll check installer.isInstalled afterwards. If it is now false, I'll hide runGameBtnGroup and uninstallBtn, show installBtn, and call ScaleChangelog. That probably matches what the rest of the UI does after an uninstall, but I still need to confirm that BadLogin doesn't already do this. A test worth adding is one where the game never appears, checking that the doorstop config is gone afterwards.